On the repair job search screen, the Search and Cancel buttons do nothing when clicked. Staff can fill in a date range, branch, job status, record status, job ID and text fields such as customer name, phone, model or serial number, but no results ever appear. The form also has no handler of its own to close it from Cancel. Clicking Search should list every repair job that matches the criteria, with text fields matching any part of the stored value. Each job should show its open sell bill, and the item count and totals should update. Cancel should close the window.

The form already has the grid, the RepairJob table in RepairJobDataSet, the count label lbNumberItems, the progress bar pbPercent, ShowTotal and SetJobStatusButton, and its designer sets up btSearch and btCancel. Neither button has a Click event wired to it, so Search does nothing. Cancel only has DialogResult set to Cancel, and whether that alone closes the form depends on how the form is opened, which I still need to check. I'll give Cancel a plain handler that calls Close and hook both handlers up in the designer file.

For Search I build a WHERE clause step by step and fill in SqlCommand parameters as I go, instead of pasting values into the SQL text. Customer names and comments can contain apostrophes, and parameters also keep the DateTime values typed. The date range is always applied. The start date is set to midnight and the end date to 23:59:59.997 of the picked day, so jobs started late on the last day are included. I use .997 because SQL Server's datetime would round .999 up to the next day.

The combo boxes need exact index mapping. In cbBranchName, index 0 means all branches, and the other entries read "number - name". I take the text before the first space as the branch number, so this depends on that format and is worth checking where the list is filled. In cbJobStatus, index 0 means every status and status n sits at index n + 1, so I subtract one. In cbStatus, index 1 matches active records (Status IS NULL) and index 2 matches the rest. The ID is used only if it parses as an integer greater than zero. The twelve free-text boxes line up with twelve column names in two parallel arrays. Each non-blank, trimmed entry adds a LIKE condition with % on both sides. A loop over the arrays keeps this short, and the column names are fixed strings, so only values go into parameters.

The SELECT left-joins Branch, Officer three times (assigned, creator and updater), and Sell. The Sell join matches on branch and on RepairJobBillNumber, and takes only sells whose Status is null, so only the open sell bill appears. ISNULL defaults give jobs without a sell zero for the paid flag, price and sell ID, and an empty bill number, so the grid columns keep a consistent type. The results are sorted by DateStart ascending.

Loading happens under a wait cursor. I clear the existing rows before Fill so repeat searches don't pile up, and SqlDataAdapter opens and closes the connection itself. After the load I autosize the columns, set the count label, show the progress bar and call ShowTotal. Any exception during the load shows in a message box. Afterwards I reset the cursor and refresh the job status buttons with SetJobStatusButton, since the selection has changed.

Tests should check several things. A job started at 23:59 on the end date must be included. Choosing a branch or a job status must filter by the right number. Each cbStatus option must pick the right records. A partial customer name must match. A job with both a cancelled and an open sell must show only the open one and appear once. Running the search twice must not double the rows or the count. Cancel must close the form.